The junkyard gate setup code uses placeholder local names such as `text`, `obj` and `flag`, which say nothing about what they hold. Anyone reading or maintaining the gate logic has to work out from context what each value means. Locals should have names that describe their purpose, and the game's behaviour must not change. This is part of a wider readability pass over similar code in the project.

The setup method builds the unlock topic from the location ID, looks up the jumbot name for the current region, and forms a required item string. It then takes a localized caption from `T.Fn("fn_junk_cart_region" + RegionID)` and puts it into the `fn_junk_fenceprompt` text in place of `_JUMBOTNAME_`. Next it loops over `GateUsepoints`, setting each one's `UseItem` and subscribing `OnMindcartUsed`. After the door switches and ladders are set up, it computes whether the gate is unlocked, from the token or `DebugUnlocked`, and hides `CoverAnimation` when it is. The locals that carry these values are called `text`, `obj` and `flag`, and those names hide their meaning.

I am renaming only, with no restructuring. `text` becomes `jumbotCaption`, the loop variable becomes `usePoint`, and `flag` becomes `unlocked`. That way `SetActive(!unlocked)` reads as what it does. Each name is local to this method, so no callers, serialized fields or event wiring are affected. I keep the loop index form and the string concatenation exactly as they are, so the strings that are built do not change. Other files in the same pass get the same kind of renames. No new test is needed. The check is that the code compiles and that a locked gate still shows its cover while an unlocked one hides it.